When a wall's bottom plate goes from sloped to level and the wall is re-framed, the studs keep the SLOPE_START value they were given while the plate was sloped. The top end already handles this correctly, because SLOPE_END is written even when it is zero. The bottom end should behave the same way: a stud standing on a level bottom plate should report a start slope of zero. A stale value misrepresents the stud and can throw off any downstream use of that parameter.

In the vertical segment utilities (namespace Classes.Utils), the routine that sets a stud's angle parameters treats its two ends differently. It always writes SLOPE_END, and a comment there says so, contrasting it with SLOPE_START. The bottom branch wraps the SLOPE_START write in a check, `!DoubleUtilities.IsDoublesEqual(slopeStart, 0)`, and its comment spells out the result: when the bottom slope is zero, any existing SLOPE_START value is left in place. So a stud that once sat on a sloped bottom plate keeps its old start slope after the plate becomes level.

The fix is to drop the guard and write `slopeStart` unconditionally, the same way the top end handles `slopeEnd`. I also need to update the SLOPE_END comment to say "like SLOPE_START below", because the old "unlike" wording would become false. I considered writing zero only when a parameter value already exists, but that would keep a special case the top end does not have, for no real gain. Writing the value every time is simpler and never leaves stale data. The geometry calls guarded by the rotate-by-slope branches are unrelated, and I leave them as they are.

For the test, I build a two-stud `FramedWallModel` ("Slope wall"), frame it through `MultiHostFramingService`, and take the single total frame. I pick the stud whose curve starts at X = 4 and give it a SLOPE_START of 0.3 to mimic a value left over from an earlier sloped plate. Then I call `SetTopAngleParameters` on its vertical segment with the final argument false, and assert that SLOPE_START reads 0 to nine decimal places. I should still check that this model's bottom plate really is level at that stud, so the test exercises the zero-slope path.